When a character is combined into one skinned mesh, the texture atlas mapping goes wrong in two cases. The first is when a child SkinnedMeshRenderer has no main texture. The second is when a mesh has several submeshes. In both cases later meshes get their UVs remapped into the wrong atlas rect, so parts of the combined character show the wrong texture region. Every UV set should land in the atlas entry that belongs to its own renderer, whether or not that renderer has a texture.

Right now each renderer adds its sharedMesh.uv to uvs once, outside the submesh loop. It adds its main texture to textures only when mainTexture is non-null. Later, the UV of uvs[i] is remapped with rects[i], which assumes the atlas rects and the UV arrays line up one-to-one. The existing comment already notes the gap: a renderer without a texture adds no atlas entry, so from that point on every later rect index is off by one. The combined mesh is built from one CombineInstance per submesh, so I need to check how the per-submesh vertex layout matches a single uv push per renderer. Probably the vertex count and the uvLength disagree as soon as a renderer has more than one submesh.

My fix has two parts. For texture-less renderers I add Texture2D.whiteTexture, so each renderer always owns exactly one atlas entry. This is simpler than skipping entries and tracking gaps. I also move the uv push into the submesh loop, so the UV arrays follow the combine instances. Once uvs can hold more entries than there are textures, I can't index rects with i any more. So I keep a parallel uvRects list that records textures.Count at push time, which is the index the renderer's texture is about to get, and remap with rects[uvRects[i]].

The white placeholder does take up atlas space, and I should confirm it packs without trouble. A test should combine a renderer without a texture placed before a textured one, plus a renderer with multiple submeshes. It should check that each remapped UV falls inside its own renderer's rect and that the new UV array length matches the combined vertex count.